When a user submits the checked ("Y") items of an import record from this page, the record that gets updated is whichever row is selected in the top grid when each accepted batch comes back, not the row selected when the user pressed submit. Changing the selection mid-send, or having none, can update the wrong record or fail. One accepted batch also clears every item of that record from the list, so a batch that failed can still be reported as a success. Updates should go to the record chosen at submit time, and a partial failure should show up as a failure.

PostDate gathers the "Y" items from lstBhlyImpInfo and sends them in batches on a background thread. After each batch that wsBll.SubmitProduct accepts, it calls UpdateSupInfo. That method dispatches to the UI thread and reads dataGrid1.SelectedItem inside the delegate. So the target is whatever is selected when the delegate runs. If the user clicks another row while the send is in progress, csImpBLL.UpdateCsImpInfo gets the wrong ID. If nothing is selected, modBHLYImp is null and dereferencing it throws. On success the delegate also removes every item with t.CsImpID == modBHLYImp.ID. The completion check in PostDate treats any leftover "Y" item as a failed batch, so this wipes out the evidence of a batch the service rejected.

My plan is to read the selection once in PostDate, on the UI thread and before any work starts. I will cast it to ModCSImp and pass it into UpdateSupInfo as a parameter. I will stop reading the grid inside the delegate. I could keep reading it there and add a null check, but that still lets the target drift, so capturing it at submit time is the right fix. A null selection joins the existing empty-list guard and shows the same "没有可提交的数据!" prompt, so nothing goes to the service without a target. For the item list, I will remove only the items of the accepted batch (item.Contains(t)). Items from a rejected batch then stay "Y", which keeps the comment in PostDate true. Removing the parent record from lstBhlyImp on a successful update does not change. The Yijian text is still read inside the dispatched delegate.

Contains depends on the batch list (lstBhlyImpInfoSed) holding the same object references as lstBhlyImpInfo. MainProData items come from that list through Cast, so this probably holds. I still need to check how the batches are built, in case any step copies the objects. The other import pages share the same pattern: they read the grid selection in the dispatcher and remove items by parent ID. They need the same treatment. Where a page has no failure prompt after the send, it should get one.

A test should select a record, check items that are split across more than one batch, and have one batch rejected. The rejected items must stay in the list and the failure path must trigger. A second test should change the grid selection while the send runs. The update must still go to the originally selected record's ID. A third test should press submit with "Y" items checked but no row selected. It must show the prompt and make no service call.